Choosing Practice on a friend in the friend list does not fight that friend's village. It only opens the combat-mode dialog with the friend remembered, and nothing in the flow reads the friend's village. Practice should instead open the opponent screen showing the friend's village: their name and the coin, exp, stone and wood on offer. It should have no give-up countdown and no refresh to another opponent. Attacking should then fight a friend battle against that village, give no gifts on a win, and return to the village afterwards.

Today the Practice branch in `MenuDialogs` resets the toggle and stores `friendDialog.friendListPage.target` in `practiceFriend`. It then adds `PvPDialogs.PvPDialogEntry.selectMode` and turns on the next step. The comment says the fight is chosen in the combat-mode dialog with the friend kept there. Nothing on that path asks the server for the friend's village, so the friend never becomes the opponent. The current test shows this. It skips the menu, calls `dbm.readRaidPvp(0)`, forces `pvpSetInfoObject.pvpMode` to `vsfriend` and loads PVPTest directly. It proves only that a battle already in vsfriend mode calls `startFriendPvp` and carries no rewards.

The server offers `PvpAction/readFriendPvp` with a `friendId`, and its reply has the same shape as a raid read: pvpSet, tribal and bandSummary. So I will reuse `DBCreadRaidPvp` and not write a second parser. The only real difference is the mode stamped on the new `PvPSetInfoObject`, which the raid read currently hard-codes to `raid`. I will give the class a mode field that defaults to raid, plus a protected constructor for other opponent kinds. A small subclass sets the friend API, a debug code and `friendId`, and passes `vsfriend` as the mode. The extension coroutine that pushes the command and polls each frame can be shared by the raid read and a new friend read.

In the menu, Practice should show the connecting splash and read the friend by `practiceFriend.showId`, then hide the splash. It should open `opponentSelect` only when both `pvpSetInfoObject` and `enemyTribeInfo` are set. A failed read then leaves the user where they were and does not open an empty opponent screen. Opening `opponentSelect` with no mode parameter already means "the opponent is loaded", as for revenge and try-again, so the `PvPDialogs` doc comment only needs to list the friend case too. I am keeping `practiceFriend` set because other code may still read it; that needs a look.

The opponent screen has its own rules. Against a friend there should be no give-up timer and no refresh, since there is no other opponent. I need to check whether `PvPOpponentSelectDialog` already branches on `vsfriend` for the timer and for `refreshBtn`, or whether it still needs a change. The same applies to the battle end. A win in vsfriend should produce no gifts and leave `dbm.combatResult` null after returning to SLG. The existing startFriendPvp path probably covers this, but I will confirm it.

The old friend-list test expected `practiceFriend.name` to be Fernhide after Practice. That no longer describes the flow, so that test keeps only the delete part, and the practice path moves into a full battle test.

The test should go through the real UI: open the menu, open Friends, tap Fernhide, then tap Practice. It should assert that `PvpAction/readFriendPvp {"friendId":51003}` was called, the mode is `vsfriend`, the friend dialog is hidden, and the opponent dialog shows Fernhide with 300 coin, 10 exp, 20 stone and 30 wood. The reply's building types will be rewritten so the village holds a voodoo tower and an egg tower. After a few seconds the dialog must still be open, with refresh disabled. Attacking must load PVPTest, call `startFriendPvp` and not `startPvp`, and give set id 502 with two `PVPHouse`s. A strong dino should win with 10 exp. The result dialog should show Win with no gifts, and OK should return to SLG with no combat result.